When an event fires and one of its handlers stops listening while it runs, the handler registered after it is skipped for that trigger. For example, a one-shot "Cover2Open" listener makes the next listener miss the event. Every listener registered at trigger time should run exactly once.

Today TriggerEvent indexes straight over the live handler list held in the dictionary. The comment there says this on purpose: changes a handler makes take effect within the loop. So when a handler calls StopListening on itself, the list shrinks under the loop. The index then steps past the handler that slid into its slot, and that handler is skipped. A handler that adds a listener would likewise get the new one run in the same pass. I'll iterate over a copy of the list taken at trigger time instead. That keeps registration order, and removals and additions then apply only from the next trigger. I'd rather do that than patch the index after a removal, which fails when a handler removes some other entry. The same fix is needed in all three overloads: plain, string and GameObject. The comment also needs rewording. A test should register a self-removing handler, then a counter handler, trigger once, and assert that the counter is exactly 1.